The card endpoints have two gaps in their test coverage. First, a PATCH to a card that leaves out RaStamp entirely should be refused with Conflict, the same as a stale stamp. Otherwise a client could get around the concurrency check just by omitting the field. Second, validating a batch of cards should flag each card whose CardIdentity is also used by another card in the same batch, not only identities that are already stored.

The existing PATCH theory always sends RaStamp. It sends either the stale value or the card's current rastamp when the stamp is null, so a body with no stamp at all is never tested. I want an empty string to mean "no stamp in the body". I'll build the JObject empty and add RaStamp only when the stamp isn't "", keeping null as "use the fetched stamp". Then the new row expects Conflict. Sibling tests for groups and infomessage get the same no-stamp case, so all the endpoints agree. If the controller currently treats a missing stamp as a match, that probably needs fixing in the card controller, and I still need to check that.

For validatelist, the current test only covers PhoneShort. The new fact posts two cards, A and B, with RefId 7 and 8, both using CardIdentity 00005555. That identity should not collide with the seeded cards, so the only clash is between the two cards themselves. Every result should have CardIdentity as its first rejectlist entry. Checking both results, and not just the second one, makes sure the duplicate is reported on each card that holds it. That matters for the client, which shows errors per row.